The CDSService partial-class files are named CDSService.2.cs through CDSService.9.cs. The numbers say nothing about what each file holds, so finding a member means opening files one after another. I want each partial file to carry a name that describes its contents. Anything that refers to these files by name has to follow the new names. That includes the file that keeps excluded members out of the build, which has a header comment and per-section "from ..." markers. Stale references would make it impossible to trace a set-aside member back to the file it came from.

This file stays out of the build. It collects members from the other CDSService versions that clash with the kept members or cannot compile, and nothing calls them. Each group sits in its own SolraBex.Services.CDS namespace block, headed by a "// from CDSService.N.cs" comment and carrying the using lines its source file lost. The opening comment also names sources by number: the Windows client's part of CDSService.2.cs, the foreign parts of .4 and .7, and the v2 duplicates of .4 and .6. Once the partial files get descriptive names, every one of these numeric references points at a file that no longer exists.

The mapping has to stay one-to-one: .2 → Helpers, .3 → AddBulkPurgeAccountInfo, .4 → AccountAndChanges, .5 → NodesQuotaUsage, .6 → Lists, .7 → PurgeRemoveRestoreSetup, .8 → SetupTrashUpdateValidate, .9 → ResponsesAndEndpoint. CDSService.cs keeps its name because it is v1, not a numbered part. I only touch the comments. The code and using lines stay unchanged, because the file's purpose is to preserve those members exactly as they were. The header's shorthand references like ".4 and .7" also need the new suffixes, not just the section markers. The new names are longer, so the header sentence needs another line.

The actual renames of CDSService.2.cs through .9.cs happen alongside this. Any project file or build item that lists them explicitly, or that excludes this holding file, probably still needs a look so the build picks up the same set of files as before. A test here is mostly a build check: the project compiles with the same members as before, and a search for "CDSService.[0-9]" finds no leftover references.